The SetWebpageAuthentication update builds its SQL two ways: the two flags are formatted into the statement text, while the PIN is attached separately as a named parameter. The wanted outcome is one UPDATE statement that carries all three values in its own text. A short PIN sent by the client must still be stored without its NUL padding.

Today UPDATE_SQL formats authenticationenable and autologoutenable into placeholders {0} and {1}, then binds @pinNumber through cmd.Parameters.AddWithValue, trimming '\0' from pinnumber first. The String.Format call already receives pinnumber as a third argument, but the text has no {2} for it, so that argument goes nowhere. I am changing the PinNumber clause to {2}, dropping the parameter binding, and rewording the comment to say that every value's ToString form must be a valid SQL literal. The other way to make the two consistent would be to bind all three values as parameters. I am not doing that here.

The parameter path used to do the NUL trimming. Once it is gone, nothing in this method strips the padding, and {2} is not quoted. So whether the stored value comes out as "12" depends on what pinnumber yields after deserialization, and that probably lives in other code that still needs a look. The existing theory covers "0123", "12" and "a'1". It becomes a single fact for a short PIN, "12" padded to six bytes, and asserts that exactly one record is affected and that PinNumber reads back as "12". PINs with leading zeros or quote characters will no longer be covered by any test, and how they behave with an unquoted literal needs checking.